The job tests in MenuJobTests and RideJobTests carry numbered prefixes in their method names, J1_ through J19_, for example J1_start_and_splash_end_in_the_main_menu_with_music. The numbers add nothing the sentence-like name does not already say. They also tie each test to a fixed position in a sequence, so adding, removing or regrouping tests means renumbering or living with gaps. Test runner output and failure reports should show plain descriptive names. The tests themselves, their bodies and what they assert should stay exactly as they are.

In this file, MenuJobTests holds thirteen xUnit [Fact] methods numbered J1_ to J13_. They cover the splash leading into the main menu, the menu buttons, save mode, environment and bike selection, message back navigation, credits, achievements, the daily reward, the shop, settings, save and load of progress, and the Android back button. Each name already reads as a sentence about the behaviour under test. The J-number in front only fixes an order that xUnit does not use, since xUnit does not run facts in name order anyway.

The numbering continues into RideJobTests, which starts at J14_ and runs to J19_. That makes the prefix a cross-file index. Renaming only one file would leave a half-numbered set that looks broken, so both files get the same treatment together. In RideJobTests that means dropping the prefix from the bike-handling, traffic spawning, collision, HUD, crash and achievement tests.

The obvious alternative is to keep some ordering or grouping hint, such as a trait or a display name. I don't think anything needs that. The class name already groups menu jobs apart from ride jobs, and the descriptive names are enough to find a test. Stripping the prefix and changing nothing else is the smallest edit that gets rid of the numbering problem. So every method body, every Game.run script and every expected screen string stays untouched.

Things to check:
- Uniqueness within a class. Removing the prefix must not make two names collide inside a class, and none of them do.
- Names starting with a letter. The remaining names still begin with a letter, so they are valid C# identifiers.
- Runner filters and CI configuration. These might select tests by J-number, and I still need to look for that.
- Other references in the project. Documentation or comments might refer to "J7" and similar numbers, and should be checked.
- Helpers. MenuRuleTests.writeSave and the menu(), log() and prefs() helpers are called by the tests but are not named after them, so they stay as they are.

No new test is needed, because this is a rename only. The existing facts still pin down the behaviour. The check is that the test count in both classes stays the same, thirteen and six, and that every test passes as it did before under its new name.